The registry cleaner plugins are hard to read and now mislead the reader. Their region labels still say "IPlugin Members" even though the members are overrides of a base class. Their cleaning routines declare a counter of cleaning errors that nothing ever reads. They also push every check through a reused "ok" flag. In the scan code, loop and key variables have vague names like "keyName" and "lastSubKey". Please tidy the App Paths plugin, and its sibling plugins, so the code says what it does. Behaviour must not change: the same items are backed up, deleted and marked cleaned.

In this plugin's cleaning routine, the backups folder is created if performBackup is set and the folder is missing. Items that are not Selected, or whose PluginName differs from pluginName, are skipped. For each remaining item the key tree is backed up with BackupHelper.BackupRegTree, and the item is skipped if the backup fails. Then RegistryHelper.DeleteTree runs, and on success IsCleaned is set and the backup is recorded. Every step stores its result in one reused bool "ok" and tests it on the next line. This makes a reader track which meaning "ok" holds at each point. Exceptions are logged and also bump cleaningErrors, a local that is never returned or used.

The fix is to test each call directly in its if-condition and to drop both the flag and the dead counter. The one place to read exactly is the plugin-name check. It used to assign equality and continue on false, so the direct form must continue on inequality. Each helper is still called once, in the same order. Because of the continue, DeleteTree still never runs when a required backup fails. The continue statements stay inside the try, as before. The catch keeps its Logger.LogError call with the "AppPaths.CleanNow" tag, so log output is unchanged.

In the scan, "keyName" holds the opened App Paths key, not a name, and "lastSubKey" is just the current subkey name. I'll rename them to appPathsKey and subKeyName. The region header becomes "PluginBase Members" because the members are overrides. I'm not turning the repeated cleaning loop into a shared base method, even though the sibling plugins are near copies. They differ in which backup and delete helpers they call and in their log tags, so that would be a larger and riskier change than a readability pass. Instead I'll make the same mechanical edits in the VXD, empty-keys and other plugins so they stay uniform. I still need to grep for any other use of cleaningErrors and for leftover "IPlugin Members" headers.

A test should pin down that unselected items and items from another plugin are left alone. With backups on, a failed backup must leave the key in place and IsCleaned false. A successful delete must mark the item cleaned and add exactly one backup entry.